Disposing the panel's COM event provider currently only suppresses finalization. Any event subscriptions still active at that point keep their connection point cookies and the connection point reference alive. Dispose should end all remaining subscriptions and release the connection point, so callers don't have to remove every handler first.

Right now Dispose just calls GC.SuppressFinalize. Its comment says subscriptions end through the remove_ methods, which unadvise each cookie and release the connection point when the last one goes. If a caller disposes with handlers still attached, every __uPanel_SinkHelper cookie stays advised. m_ConnectionPoint is never released either, and because finalization is suppressed nothing cleans it up later. I'll make Dispose lock on this, the same monitor the remove_ paths probably use, so it can't race a concurrent remove_. Under the lock it unadvises every cookie in m_aEventSinkHelpers, nulls the list, calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls it.

Null checks are needed because the connection point may never have been created, or may already be gone after the last remove_. The helper list may also be null. Nulling both fields makes a second Dispose or a later remove_ a no-op. I still need to confirm that the remove_ methods handle a null m_aEventSinkHelpers. A test should dispose with live handlers and assert that every cookie was unadvised and the connection point released. A second test should check that calling Dispose twice doesn't throw.